The C++-to-Python converter produces broken Python in several common cases. Items of a plain (unscoped) C++ enum are used bare ("Red") or through their enclosing type ("Outer::Red"), and both come out as undefined names. "std::make_pair(a, b)" and "pair<K, V>(a, b)" are left as calls to functions Python does not have. A class deriving from a standard exception such as runtime_error keeps that C++ base name. All of these should become valid Python.

Today the line-level type-name conversion only strips an enum's own prefix, and only while inside that enum's declaration. Nothing renames or qualifies enum item uses elsewhere. For unscoped enums the symbol table needs to know which enums are plain and rewrite bare or outer-qualified item names to "Enum.ITEM". I am putting that logic in the symbol table as QualifyEnumMembers, since that is where the fields and local-name checks are, and calling it from here with the current enumName. Inside that enum its own items must only be renamed, because its class is not defined yet. Items hidden by a local must stay alone, and so must names followed by "(" or "::". The tests should cover bare, "Enum::", "Outer::" and shadowed uses.

For pairs, the function-style cast rewrites are the right place. I am matching make_pair or pair<...> without "(", ";" or ")" in the template arguments, optionally after std::, and turning the call into a plain "(" so the result is a tuple. For exception bases I am reusing ConvertExceptionTypes rather than duplicating its table. I prefix "std::", convert, and if the prefix survives the name was not a standard exception, so I return it unchanged. The class-header code probably needs to call this for base lists. Tests should check runtime_error mapping and an unknown base passing through.